When the DA100 channel read call fails, DA100.ReadData() still goes on and records a zero reading for that channel, as if the read had worked. A failed read should instead be reported as a failure and logged, so bad data is not mistaken for a real measurement.

Right now, in DA100.ReadData(), the channel loop runs the Execute call that wraps measGetDataDA100 and then goes straight into status handling, whether or not Execute succeeded. The comment there says it outright: unlike MX100, a failed call leaves the locals at data 0 and status 1, and status 1 counts as a valid reading. So a communication failure quietly becomes a 0 value. The succeeded result is already there but nothing reads it for this path.

I'll check succeeded right after the Execute call. If it is false, I'll write an Error entry through LogWriter.Instance naming the channel number and DA100.ReadData(), then return false, which probably matches how the MX100 path handles it. I'll also fix the comment so it stops describing the old behaviour. I could map the failure to NaN the way other statuses are mapped. But that would still report the read as a success, so I'd rather fail the whole read. A test should force Execute to fail and check that ReadData returns false and gives no 0 reading.